The handover members on the falling-orb type, HandoverHits456 and RestoreHandoverHit456, carry a stray numeric suffix. The same suffix appears across the special-handover code in other files. These names should read plainly, with no behaviour change, so the handover code is easier to read and search.

JormMawFallingOrb keeps a private HashSet<long> of hit ids. It exposes that set read-only through HandoverHits456 and lets ids be added back through RestoreHandoverHit456, which returns the result of hits.Add. The "456" suffix carries no meaning I can see. Another file has the same tag on SpecialContext456, NoForeignAction456, CaptureSpecialRecord456, pendingSpecial456, specialHoldEnd456 and similar, and is dropping it there too. I'm renaming these two members to HandoverHits and RestoreHandoverHit so the whole handover surface stays consistent. I'm not adding aliases or wrappers, because the members are internal and every caller is in this assembly.

Behaviour stays identical. The getter still returns the same set, and the restore still reports whether the id was new. What I still need to check is every call site. That probably means the Meeresgift capture and restore path in the combat code, which has to move to the new names for the build to succeed. A test only needs to confirm that a captured hit set restores the same ids as before.